A group of our controls has been moved out of the "Xtra"-named namespaces and into namespaces carrying the product's own name. The group includes the ribbon buttons and toggle/group buttons, the tool strip and its split button, the tree and properties grids, the colour selector, and several data-entry controls (text, combo, numeric, colour, category selector, editable grid, tab pages, data button). The central routine that prepares controls by kind still refers to them by their old full names, so the solution no longer builds. The routine needs to reach the moved types again. The controls that were not moved must keep working as they do now.

The preparation routine in this class takes a control `Cr` and decides what to do with it in two ways. The first is a chain of comparisons of `CrType` against strings from `StringTable.StringTable.GetString2`. The second is a large switch over integer cases. Most branches cast `Cr` to a concrete, fully qualified type and call `PrepareMe()`, `Prepare()` or `LocalLoad()`. Because every cast is written out in full, this routine is tightly bound to the namespace of each control.

The controls are moving namespaces. The `XtraControls` ribbon and tool strip types, the tree and properties grid types, and `DropDownColorSelector` now live under `Dalratra.Controls.DalratraControls`. Many `EnterDataXtra` types now live under `Dalratra.Controls.EnterDataDalratra`. Forms such as `ReportBuilder` already declare their fields with the new names and derive from `FormDataEntryDalratra`. Every cast here that still names an old location will fail to compile. The fix is to rewrite those casts to the new full names: `SpToolStripSplitButton`, `XtrToggleButton`, `XtrButtonsGroup`, `XtrToolStrip`, `XtrButton`, `xTreeGrid`, `PropetiesGrid`, `DropDownColorSelector`, `XtrDataColor`, `XtrNumeric`, `SpDataButton`, `XtrComboBox`, `XtrDataCombo`, `XtrDataText`, `AlromexTabPages`, `XtrEditableGrid` and `XtrCategorySelector`.

The move is only partial, which rules out a shortcut. `XtrDataNumber`, `SpViewFunction` and `XtrAutoSaveGrid` stay in `EnterDataXtra`, and `xGrid` and `XtrButtonsSwitcher` stay under `XtraControls`. So I cannot swap the namespace prefix wholesale with a search-and-replace. Switching the file to `using` directives with short names would also be risky while similarly named types sit in both the old and new namespaces. Keeping the file's existing style of fully qualified casts, and changing only the types that actually moved, keeps each branch clear about exactly which class it means. I will check each remaining old-namespace reference against where that class is now declared, not assume it stayed put.

Not everything that decides which branch runs is visible in the C# here. The `CrType` strings come from the string table, and I cannot read those entries. If they hold full type names, the entry for the split button may need to match its new namespace, or that branch will simply stop matching. The integer `case` values come from somewhere else. If that mapping is keyed by type name, it needs the same check. A stale key would not break the build; the control would just silently go unprepared.

The other places that must agree are the class declarations themselves. Every partial file of a moved control must carry the same new namespace, or the class splits in two. The designer files and form code that instantiate these controls must change too, such as the serial-port settings form that builds `XtrDataText` at runtime and uses `XtrComboBox` and `XtrButton`. Any other dispatcher or reflection lookup by type name needs a look as well.

The first test is a clean build of the whole solution. Beyond that, one test should create an instance of each moved control and run it through this preparation routine. It should confirm that `PrepareMe` or `Prepare` is reached, with no `InvalidCastException` and no fall-through to the default. A second test should send in the controls that did not move, such as `XtrDataNumber` and `xGrid`, to pin down that their branches still work. Opening `ReportBuilder` and checking that its grids, combo and buttons get their translated text would cover the string-table and index mapping end to end.